Registry value kinds show up across the codebase as bare numbers. The tuneup code compares value kinds against a literal 4 for DWORD, and the help-file resolver declares its own local constants for REG_SZ and REG_EXPAND_SZ. Readers have to know the Windows numbering, and every spot risks drifting from the others. Registry kinds should be named the same way everywhere, with no change in behavior. In the same cleanup, stale "Exclusive owner:" and "# Feature 5" wording should be dropped from doc comments.

Today TuneupValue.Dword builds a value with Kind 4, and Display checks Kind == 4 to decide whether to decode the Base64 payload as a uint. The catalog validation also rejects any value outside the active-power-plan rule whose Kind != 4 with "This rule requires a DWORD." The help-location resolver in RegistryMaintenance declares a local regSz = 1 and regExpandSz = 2 inside Resolve. Each site restates the Windows numbering on its own.

I'm pointing every site at one shared RegistryValueKind in SystemDoctor.Core.RegistryMaintenance, using DWord, String and ExpandString. The tuneup file gets a using for that namespace. The alternative the code hints at is another file-local constant, as the help resolver does. That would just copy the duplication, so I'm removing that local pair too. Kind is a uint, so the shared members need to compare against uint without casts, and DWord, String and ExpandString must keep the values 4, 1 and 2. Otherwise existing snapshots and persisted values break. I still need to check how the shared type is actually declared. Power plans use the value 100, which is a private marker and not a registry kind, so I leave it alone. The Absent kind of 0 also stays unchanged.

The rest is cosmetic. I tidy the RecycleBin scan assignment and strip the stale "Exclusive owner:" and "# Feature 5" doc prefixes. Tests should confirm that Dword still yields Kind 4, that Display decodes it the same way, that validation still rejects non-DWORD kinds and any value above 1, and that help resolution still expands %SystemRoot% only for ExpandString.